Several comments in the radio write and read code name parameter types that do not match the ParameterType members the code beside them actually passes. Examples are the VFO B DMR channel block and the DFR base record. The comments should name the real types so that maintainers reading them are not misled.

In the VFO branch, which runs when bit 4096 of programe_f1type is set, the comment says VFO B repeats the VFO A layout under DIG_CHAN_VFOB_PARA_DMR. In the DFR section, the comment says the base record goes out with COMMON_PSL_BASE_INFO. The call just below it, however, passes ParameterType.COMMONDFRBASE_TYPE. Anyone searching for the named type, or trusting the comment when changing the call, lands on the wrong name. I will change each comment to name the type the code uses: COMMONDFRBASE_TYPE for DFR, and CHANNEL_VFOB_TYPE for the VFO B block. The VFO B call sits further down the branch, so I should confirm that CHANNEL_VFOB_TYPE is the type it passes.

The other fix would be to rename the enum members so they match the comments. That would touch the write and read paths and may break anything that depends on those names, so I will change only the comments. Related comments elsewhere get the same treatment: APPOINT_INIT in the write path, and Menu_Dis and DIG_ALARM in the read path. No behaviour changes, so no test applies beyond checking that the build still compiles.